The schedule screen has a few related faults. On a phone set to a non-US locale, such as Korean, tapping a shift fails to check earlier shifts for the same client correctly, so the "You MUST Clock Out FULLY from the previous shift" warning does not appear when it should. When the schedule reloads, the shared view is changed off the UI thread while the list may be reading it, and the list and its adapter outlive the screen. Only the first Upload Timecard tap is treated as coming from the stored file, so a later retry is not. All of this should be fixed.

The earlier-shift check builds a DataView RowFilter by dropping row["DateStarts"].ToString() between # marks. ToString uses the current culture, but the filter's date literal is parsed in the invariant form. On an en-US device the two happen to match, which is probably why nobody noticed. On ko-KR the text comes out in a different order with localized AM/PM markers, so the filter either throws or compares against the wrong date. I'll convert the value to a DateTime and format it with CultureInfo.InvariantCulture. That keeps the filter valid on any device without touching the thread culture. A test should switch the UI thread to ko-KR, tap a shift whose earlier shift for the same client was started but not ended, and expect the clock-out warning. It should restore the culture afterwards. Whether DateStarts can ever be null still needs a look, because Convert.ToDateTime would reject DBNull.

In the results callback, dv.Table and dv.Sort are assigned on the worker thread, and only the adapter creation is posted to the UI thread. dv is static and the list reads it, so the list can see a half-swapped view. I'll keep the new table in a local and make both assignments inside the RunOnUiThread lambda, before the adapter is built. Because that lambda now runs later, the "no shift yet" check can't rely on dv.Count, which may still describe the old table. It should count the rows of the local table instead. The same moment also suggests dropping static from lstSchedule and Adapter. The comment already admits the statics outlive the screen, and an adapter built with this activity as its context shouldn't survive it. byteArr, dtSchedule and dv stay static.

FromStoredData starts true, and its comment says only the first successful upload counts as coming from the stored file. Something later clearly flips it, so a second Upload Timecard tap after a failure no longer uploads as stored data. I'll set it to true in the tap handler, inside the dsOut check just before SendData, and update the comment to match. Initializing it once in the field isn't enough for repeated taps.

Other screens need the same care around failed service calls. They should treat an errored or cancelled result as null, set Timeout before the async call, and read Description before ds is disposed, but those changes are separate from this file. Tests should pin down the culture case, and also a stored clock-in that fails, is retried, and sends only that card, leaving nothing recorded for the other shift.